All through the project, scales and directions are built by hand from literal components such as new Vector3(0,0,0), new Vector3(1,1,1) and new Vector3(0,1,0). This is noisy and inconsistent. Use Unity's built-in vector constants everywhere so the code reads uniformly, with no change in behaviour.

In BotAnim, the setup code hides NamePlayerCanvas by setting its localScale to a new Vector3 with three zero components. The update path calls Walk with a hand-built zero vector whenever Velocity.sqrMagnitude is not above 0.3. Both values are exactly Vector3.zero. Writing them with the named constant says "hidden" and "standing still" more plainly than three literals do. Vector3.zero is a property that returns a fresh struct, so the behaviour is the same. There is no shared mutable state to worry about.

The same pattern runs through many other scripts. Panel show/hide methods use Vector3.one and Vector3.zero, spawn nudging uses Vector3.up, and the sprite pivot in MapBrowser uses Vector2.zero. I am changing all of them together so the codebase stays consistent. I am not switching the show/hide logic to SetActive. Coins notes that scaling keeps the object active on purpose, so that design stays as it is. A test only needs to confirm that the scales, walk input and spawn offsets are unchanged.